The rules that the SECS item tree and the message library follow have no tests. Nothing checks lookup by index or by name, deep cloning, moving an item by reassigning its parent, or refusing children on a non-list item. Nothing checks how library templates match incoming items either: a fixed template should accept only its exact shape and lengths, and an open template should check extra items against its last member. I want tests that pin these behaviours down, so that a later change to item handling or template matching cannot quietly alter what messages are accepted.

The suite covers the HSMS exchange and logging, but nothing exercises SECSItem on its own or the MatchItems logic in TransactionStore and XmlSecsStore. Those are the parts that decide whether a received message fits a library definition, so a regression there would show up only as odd message handling. I will add two facts to this test class, using the existing List, Item and Ascii helpers.

For the tree, I build a list that holds a nested list and an ASCII item, and I give the same Name, "ID", to one child at each level. Item("ID") on the root must return the root's own second child, not the nested one. Item(3) on a two-item list must throw ArgumentOutOfRangeException. Adding a child to an ASCII item must fail. I assert only ThrowsAny there, because the exact exception type is not the contract I care about. Clone must be deep: changing a value inside the copy's nested list must leave the original's value at 1. Setting Parent on the ASCII item to the inner list must move it, so the root's ItemCount drops to 1 and the inner list's rises to 2. Setting root.Parent to inner must fail, since inner is the root's child and that would make a cycle.

For matching, I use a fixed template of two ASCII members, each with Length 3. A two-item message with "a" and "abc" must match. Three items must not, and "abcd" must not, so the length acts as an upper bound on the string. For the open case, I use an XmlSecsStore template with a U4 and an ASCII member, Length 4, and Name "REPORT". A third item that is ASCII must match, because it is checked against the last member. A third item that is U4 must not. A successful match should also copy the template's name onto the message item, so I assert that fits.Name becomes "REPORT".

The tests build both stores with empty constructor arguments. That probably works without any library files on disk, but I still need to check it. MatchItems takes ref parameters, so the message variables must be typed as SECSItem. No production code should need to change, unless one of these checks exposes a real fault.